Under Mono, some dialogs open with no control focused, whereas on Windows the first field already has focus when the screen appears. These screens read ActiveControl while loading the record they open with, so on Mono that load goes wrong. A newly opened form should always start with a focused field.

This routine sets a form up. It wires Devolve_Foco to EnabledChanged, removing the handler first so it is never attached twice. Windows focuses a screen's first field as it shows it, before Shown fires. Mono may leave a dialog with ActiveControl as Nothing. The screens probably branch on ActiveControl when they load their opening record, so on Mono that load misbehaves. I would rather fix it once here than touch every screen or patch each load path.

I'll queue the fix with BeginInvoke so it runs after the form has shown and the platform has had its chance to focus something. It runs only if the form is not disposed and nothing has focus yet, and then calls SelectNextControl from Nothing, forward, tab-stops only, nested, no wrap. On Windows it does nothing. BeginInvoke needs a handle, so I check IsHandleCreated first. When there is no handle yet this does nothing, and that case still needs a look. A test should open such a dialog and confirm that ActiveControl is the first tab-stop field when the record load reads it, and that an existing focus is left unchanged.